In the Cobranet configuration window, changing a submap assignment does not reliably clear the channel's old place. For inputs it checks output slots, and it only checks some of the slots. The channel can end up mapped twice. Changing a submap should first remove the channel from every slot in its own direction, as changing a slot already does.

Right now this handler works out numSubMap from the selected index of the slot's combo. For outputs that is 4 minus outSlots(slot - 1).SelectedIndex. It then loops x from 1 to numSubMap and z over the 8 submaps, and calls foSetCobranetSubmap(io, x, z, 0, False) wherever an entry equals slot. There are two faults. The loop always reads cm2.outSlot, even when io is &H1, which is the input direction. And its bound is a count tied to the combo selection, not the number of slots, so a matching entry in a higher slot survives and the channel appears twice.

I will follow what SlotChanged does. The loop covers all slots of the direction, 8 when io is &H1 and 4 otherwise, and reads inSlot or outSlot to match. numSubMap still serves whatever comes after the loop, so I leave it alone. A test should assign an input channel that already sits in an input slot past the old bound and check that the old entry is cleared while the output map stays untouched. It should also check the same for an output channel.